Database setup runs its SQL through `sudo -u postgres psql -c`. Because psql does not accept `\gexec` inside `-c` next to ordinary SQL, any initialization script that uses it fails. The setup should run the whole script as psql would run a file, and it should stop at the first error so that a half-applied setup is not reported as success.

Today `DatabaseInitializer` builds a `ProcessStartInfo` for sudo and passes the whole script as one `-c` argument, wrapped in newlines. psql only accepts `\gexec` in a script, not in `-c` alongside SQL, so the conditional create steps that rely on it cannot work this way. Writing a temporary file and using `-f` would also work. But piping the script to psql's stdin avoids creating, cleaning up and setting permissions on a file that the postgres user must be able to read. So I redirect standard input, write `sql` to it, and close it so psql sees end of input and exits.

When psql reads stdin it keeps going after a failed statement. Adding `-v ON_ERROR_STOP=1` makes it stop at the first error and, I expect, exit nonzero, which the existing result check should catch. That check still needs a look. Stdout and stderr are still read only after exit, so a large stderr could fill the pipe before the process ends, as the existing comment already warns. A test should confirm that a script containing `\gexec` succeeds and that a failing statement yields a failed result.